Asking for every p-link device attached to a device does not return the actual p-link devices. It returns results for CP2 processing-block types such as amplifier, camera, control, delay, DSP, level control and network. The real p-link kinds are missed: BMA variants, D20, GPIO and USB expanders, Bluetooth, beamforming, HDMI and analog. Anything that counts or lists a device's p-links from this view therefore sees the wrong set. Per-device limits, such as one Bluetooth p-link per device, can then go unenforced. The enumeration should cover exactly the p-link device kinds.

GetAllPlinkDeviceProps is an iterator. It walks a fixed sequence of EDataType values, calls GetPlinkDeviceProps for each one, and yields every IPlinkDeviceProps it gets back. The values it uses today are audioAmplifierCP2DeviceProps, cameraDeviceProps, controlButtonsDeviceProps, controlMmiDeviceProps, controlParametricEqualizerDeviceProps, controlRoomCombinerDeviceProps, delayDeviceProps, digitalAudioGeneratorCP2DeviceProps, dspCP2DeviceProps, levelControlDeviceProps, networkCP2DeviceProps and utilityNetworkCP2DeviceProps. These are names for CP2 processing blocks, not for hardware p-links. So the method asks for the wrong kinds of children. Depending on how GetPlinkDeviceProps filters, it probably yields nothing useful, or it yields objects that are not p-links at all.

The cause is simply the wrong set of type constants. The structure of the method is fine: one foreach per type, chained with yield return. I am keeping that shape and swapping each type for a real p-link props type: BMA2_DEVICE_PROPS, BMACTH_DEVICE_PROPS, D20_DEVICE_PROPS, GPIOEXPANDER_DEVICE_PROPS, USBEXPANDER_DEVICE_PROPS, PLINK_BLUETOOTH_DEVICE_PROPS, BMACT_DEVICE_PROPS, BMA360_DEVICE_PROPS, BLUETOOTH_DEVICE_PROPS, CTK_BEAMFORM2_DEVICE_PROPS, HDMI_DEVICE_PROPS and ANALOG_DEVICE_PROPS. I could have folded this into a single loop over an array of types. That would be tidier, but it changes the method's form for no functional gain. Replacing the constants keeps the change narrow and easy to review against the enum. The method continues past this block, so I still need to check its later entries for the same mistake.

There are two Bluetooth entries, PLINK_BLUETOOTH_DEVICE_PROPS and BLUETOOTH_DEVICE_PROPS. It is not clear from the names alone whether they describe distinct data types or overlapping ones. I need to confirm that GetPlinkDeviceProps never returns the same object for both. Otherwise a Bluetooth p-link would be counted twice and a "one per device" check would trip too early. The order of the types changes the order of the yielded results. Any consumer that depends on that order, for example a UI list, will need a look.

The likely consumer is the allocation logic, probably CanAllocatePLink on the kernel manager. If it counts existing p-links through this method, it currently never sees an added Bluetooth p-link and would allow a second one. That needs checking rather than assuming. Its mapping from a requested type such as PPLINKBLUETOOTH to the matching props type must also line up with the values enumerated here.

Other changes go alongside this one. The protocol classes now construct CCameraProps eagerly instead of leaving it null. I expect that is what lets the camera appear as an allocatable resource once the p-link walk no longer misroutes the camera type. Callers that used a null check on the camera props to mean "no camera" will need revisiting.

The test should create a Timp project and add a single Tim128 device. It should assert that the allocatable resource list contains exactly one entry, the camera, and that it is not allocated. It should then check that CanAllocatePLink allows a PPLINKBLUETOOTH on that device. After a Bluetooth sub-device is added, the device should hold exactly one BluetoothDeviceProps and CanAllocatePLink should refuse another. That pins down both the corrected enumeration and the per-device limit that depends on it.